The purchases tests cover only the first tab of the purchases summary by account, the one with totals per account. Its second tab, "Alícuotas IVA", should show the VAT of each rate for each voucher type, and nothing checks that it does. Switching to that tab should reliably rebuild its data and show the right VAT for the 21% detail of Facturas A. The tests should also open the payment schedule and the summary through the purchases module's menu (Compras, then Procesa compras), as users do, rather than through toolbar buttons.

The C-17 test records a purchase of 250 on account 01. It opens ResumenCompras by clicking "TSBResCompras" and checks that the DGV rows for imputación "01" add up to the net in CCompras for the current subdiario. The earlier test that checks the payment schedule opens CronogramaPagos the same way, through "TSBCronPagos". Neither test touches the second tab of ResumenCompras. In that tab's code, selecting index 1 compares UltimasCondiciones1 with a key built by String.Concat over the four grouping checkboxes plus the period. It calls GetData only when the key differs. The Checked values go into String.Concat as raw Booleans, so the key depends on which overload the compiler picks for them. That is probably not a reliable string, so the cache check may skip GetData when it should not, or run it when it need not. I'll wrap each Checked in CStr so the key is plain text and the comparison means what the comment says.

To test the tab, the purchase needs a detail row. After calling Compra, I'll insert a CDetall row for that voucher with type '001', alicuota 21 and importe 250. The test then selects index 1 on SSTab1 and reads DGVComp. I'll compute the expected base straight from the database: the sum of CDetall.importe joined to CCompras, for type '001', rate 21 and this month's subdiario. Other tests may have added detail rows to the same month, so the expected value has to come from the data, not from a literal 250. In that grid the voucher type sits in DGVCompImputacion and the rate in DGVCompSucursal. Those names are unclear for what they hold, but I take them as they are. Val copes with the rate cell whether it holds a number or text. I'll use Single, so a duplicated or missing 21% row for type 001 fails loudly, and compare DGVCompTotal with base × 21 / 100 to 2 decimals.

For how the screens are opened, I'll use the Item helper and walk ModCompras → Procesacompras → Cronopagos and → Resumenimputacionesc, which is the menu path a user follows. Whether the toolbar buttons should stay I still need to check in the main form; the tests just stop depending on them. I'll keep the existing net-by-account assertion and only pull the month into a Mes variable, since the new query needs it too.

The test should pin down two things: that switching to tab 1 actually fills DGVComp, and that the 21% VAT row for Facturas A matches the stored detail. Both are covered by the single-row lookup and the amount assertion.